The character-info test only covers a valid number typed into the strength box. It says nothing about what happens when someone types a word like "four" and confirms. That input should be pinned down: the game reports a FormatException on the console, and a valid entry afterwards still works.

The test opens the character info, checks that there are 10 points, types "4" into nutbam/stradd, clicks congstr and waits for strength to read "24 + (0)". Nothing exercises non-numeric input. The game probably parses that text with a plain int parse, so "four" throws. I want that exception to show up in what the console prints rather than pass unseen. The helpers now have Printed(action), which captures console output while an action runs. Show is built on it. I wrap the congstr click in it and assert that the output contains "Exception: System.FormatException".

I keep the existing valid step right after it. That way the test also shows a bad entry leaves the panel usable and spends no points, since strength still ends at "24 + (0)". Type and Click now go through Host, which asserts that the path was found, so a wrong path fails loudly instead of silently.